Each server model repeats an attribute on every property just to spell out its uppercase, underscore-separated wire name (ID, TITRE, URL_COUVERTURE, and so on). This is noisy and easy to forget on new fields. The prospectus catalogue item should be a plain class, and the JSON it reads must stay exactly the same.

Today ListeProspectusItemResponse tags Id, Vitesse, Titre, Validite and UrlCouverture with JsonProperty names that only restate the property name in upper snake case. Newtonsoft's default matching ignores case, so ID, VITESSE, TITRE and VALIDITE would still bind without attributes. URL_COUVERTURE would not, because of the underscore. The fix therefore depends on one shared naming rule applied where the serializer is configured. That is probably the HTTP layer, and it still needs a look. It beats keeping per-property attributes because the same pattern recurs across the Statistics, Scan and PCE models.

The catch is that not every model follows the pattern. Statistics maps to STATISTIQUES, ModuleName to MODULE, Value to VALEUR, Origin to ORIGINE and BillName to NOM. Those models need their own handling, and I have to check each one. This class is straightforward, since all five names fit the rule. A test should deserialize a catalogue entry from uppercase keys and confirm that UrlCouverture and Id are filled. It should also check that serializing writes the same keys back.